The agent loop that backs the shared priority queue is hard to read because its local names do not say what they hold. The message handler is just called `fSharpFunc`. For Put, the element sits in a variable named `key` and its priority in one named `value`. For TryTake, the reply channel is called `take`. Names like `_take` and `_put` add noise. I want the loop's locals renamed to describe their roles so the next person can check it quickly. The queue must behave exactly as it does now.

The loop receives a message from `inbox` and binds it to a handler that branches on the message case. For TryTake it reads the front with `PQ.Peek()`, pops it, replies with that front value, and recurses into `RunAgentLoop`. For Put it takes `item1` and `item2`, adds a `Tuple<a, double>` of the two to `PQ`, and recurses. For AskLength it replies with `PQ.count()` and recurses. The logic is fine. The names are the problem. The handler is a generic `fSharpFunc`. The Put fields are read into `key` (the element, `item1`) and `value` (the priority, `item2`). Those names suggest a map entry and invite someone to swap them in the tuple. `take` holds the reply channel, not a taken item.

I'll do a local-only rename. The handler becomes `handleMessage`. The downcast messages become `takeMsg`, `putMsg` and `askLengthMsg`. The TryTake field becomes `replyChannel`. The Put fields become `element` and `priority`, so the tuple reads `(element, priority)`. That lines up with the existing comment about storing an (item, priority) tuple. AskLength's `reply` is already clear, so it stays.

I'm not touching the union field names `item`, `item1` and `item2`, or the message case names. Those belong to the message type and probably to other callers. Changing them would spread beyond this file, and the goal is readability inside the loop. I'm also leaving the control flow as it is: the nested `is`/`as` branches, the Peek/Pop/Reply order, and the recursion through `RunAgentLoop(PQ, inbox, null)`. Rewriting into pattern-matching switches would be a bigger edit to review for a naming fix. Because every rename is local, nothing outside this method has to change. The final `Bind(received, ...)` just needs to refer to the new handler name.

Behaviour should be identical, so tests should pin the current semantics rather than anything new. A Put followed by a TryTake should return the element, not the priority, which shows the tuple order is still right. Several Puts with different priorities should come back in the order `PQ` defines. AskLength should report the count after Puts and TryTakes. The agent should keep processing messages after each of them.